Callers of CreateDataProvider must pass a Logger even when they have none, and callers of the three-argument Tree_SortChildren must spell out the recursive flag even for the common non-recursive sort. Both should be callable with the obvious defaults, so call sites stay short.

Right now CreateDataProvider(string connectionString, Logger log) requires both arguments, so code without a logger has to write null explicitly. Tree_SortChildren(hTreeWnd, hParentItem, recursive) requires the flag, and it just forwards to the comparer overload with a null comparer. Making log default to null and recursive default to false keeps the signatures stable while letting callers omit them. I prefer this to adding more overloads, since the file already has a Tree_SortChildren overload chain and each new overload adds to it.

I need to check two things. First, CreateDataProvider's body probably has to tolerate a null log, so any use of log inside it needs a look. Second, a two-argument Tree_SortChildren call must not clash with another overload that has a matching shape. Other files probably drop their explicit null or false arguments. A test should confirm that a provider is created without a logger, and that the two-argument sort behaves like recursive set to false.